The startup code in Program subscribes to the AssemblyLoad event through a one-off local variable named CurrentDomain, which shadows the property name, and the subscription is split across two lines. Startup behaviour should stay exactly as it is, but the code should read plainly.

Right now startup shows the splash screen and copies AppDomain.CurrentDomain into a local that is also called CurrentDomain. It then hooks AsmLoadHandler to that local's AssemblyLoad event, with the new AssemblyLoadEventHandler expression broken awkwardly over two lines. The local is used once and nowhere else, and reusing the property's name as a variable name is confusing to read. I'll subscribe directly on AppDomain.CurrentDomain in a single statement. This is part of a wider cleanup pass that removes redundant temporaries and replaces magic numbers, so I'm keeping it in the same spirit.

The ordering matters and has to stay the same. The subscription must still happen after ShowSplashScreen and TopMost, as the existing comment says, so that each assembly loaded while MainForm is built updates the splash text. AsmLoadHandler itself is untouched. There's no behaviour to test beyond a quick launch to confirm the splash still reports assembly loads.